The menu-building and hit-testing code carries needless clutter: a temporary flag that only mirrors a comparison, casts to double that change nothing, and a type filter over a collection that holds only menu items. This noise makes the code harder to read and maintain. Tidy it with no change to menu layout, visibility or touch handling.

In AddMenuItem I build a bool b from visible with an if/else, then assign it to _b_visible. Assigning visible == 1 directly gives the same result. The position and height casts of _i_itemSize to double are redundant, because multiplying by 0.75 already promotes the value to double before the outer (int) truncates it. So _i_positionY and _i_itemHeight come out identical.

In the mouse handler, _MENU goes through OfType<MENU>() before Where. Since _MENU is probably a collection typed to MENU, that call is a no-op cast. Its only real effect is to drop null entries. AddMenuItem only ever adds freshly constructed objects, but I still need to confirm that nothing else inserts nulls. The same filter sits on _MENU in the drawing code, so both places should change together. A test should check that item positions, heights and visibility flags for visible values of 0 and 1 stay unchanged, and that the hit-test selects the same items.